The fake-ads test mode in the mediation layer fails for the two video cases. The incentivized and plain video branches compare the requested fake type against RESPONSE_VIDEO_INCENT and RESPONSE_VIDEO rather than the fake-type constants that the banner and interstitial branches use. The Android banner load also passes a bare literal 1 as its position. Fake video ads should load like the other fake types, and the banner position should be set by a named setting.

When fake mode is on, the code picks a canned JSON by comparing fakeType against constants. The banner and interstitial branches use DradevexMediationLayerConstants.MEDIATION_FAKE_BANNER and MEDIATION_FAKE_INTERSTITIAL. The video branches compare against RESPONSE_VIDEO_INCENT and RESPONSE_VIDEO. Those names look like response-type values, not fake-type selectors. If their values differ from the fake-type values, a fake video request matches no branch and ParseMediationJSON is never called. I'll compare against DradevexMediationLayerConstants.MEDIATION_FAKE_VIDEO_INCENT and MEDIATION_FAKE_VIDEO so all four branches follow one pattern. I still need to confirm that those two constants exist in the constants class and carry the values callers pass as fakeType. If either is missing, I have to add it there.

In the Android banner path, DradevexAdSDK.LoadAd(dradevexBannerZone, 1) hardcodes the position. I'll replace the literal with a named constant. I'm not changing behaviour here, so the new MOBUSIADS_ANDROID_BANNER_POSITON constant has to be defined with the value 1, keeping the spelling I'm calling it by. A test should set each fake type in turn and check that the matching MEDIATION_FAKE_ADS_* payload is parsed, especially both video types. It should also check that the banner still loads at position 1.